The unsupported-file test in the audio file tests captures standard error by hand with its own StringWriter, swap and try/finally. The other test classes check error output through a shared helper. This test should use that same helper: no stray output while the folder is chosen, and an "Unsupported format" message when the bad file is loaded. That keeps stderr handling in one place.

Right now the test replaces Console.Error with a local StringWriter and restores it in a finally block. Inside that block it runs the LoadFile and SelectFolder calls and asserts the captured text is still empty. It then runs LoadFile again and, after stderr is restored, asserts the same buffer contains "Unsupported format". The other test classes are moving to an Errors helper that takes a lambda, such as Errors(() => Run(...)), and probably returns whatever was written to stderr while it ran. Using it here removes the hand-written capture.

The two phases need separate Errors calls. If the second capture were cumulative, an error from the first phase would slip past it. Separate calls make each assertion cover only its own actions: empty output around folder selection, and the format message on the second load. I'd guess the helper restores Console.Error even when an assertion inside throws, but I should confirm that. The test's later checks stay as they are: the loading panel is inactive, clip 0 is the same object, and the label is still "Track 1".